In multiplayer races and time trials, a remote player's car can be left out of the race. This happens when the message announcing that car reaches a client after the master has already started the countdown. That player is then missing from the race on that client. Every car spawned for the match should be registered no matter when its message arrives, and a test should cover this late arrival.

Right now RaceControllerMultiplayer subscribes MultiplayerSpawnController_onPlayerInstantiated in PREPARE and unsubscribes it when it enters COUNTDOWN. TimeTrialControllerMultiplayer does the same. The comment in RaceControllerMultiplayer even says cars after the countdown are "no longer added". The problem is that a client enters COUNTDOWN when the master's countdown message arrives. Network ordering doesn't promise that a remote car's instantiation comes before that message. When it comes after, the handler is already gone and players never gets the car. I could try to force the order, or re-scan for spawned cars at COUNTDOWN. Simpler and more robust is to keep the handler until the state machine returns to NONE. That is where players is already cleared, so the unsubscribe should sit next to that Clear. Subscribing stays in PREPARE.

I need to check the edge cases. Leaving the match from any state now passes through NONE, so the handler doesn't leak. There is a question of whether re-entering PREPARE could double-subscribe. That probably needs a look at whether every exit from PREPARE goes through NONE. Both controllers need the same change. In MultiplayerTests, the test should wait until CountingDown and only then instantiate Bob's car remotely. It should still reach InputOn, which covers the late-arrival ordering.